The mesh distribution code in DetailCloudMeshDistribute uses two local variable names that mislead readers. One holds a decrementing counter but is named as if it were a boolean flag. The other is an opaque index name for the randomly picked candidate among the triangle hits. Please give both names that say what they hold, so the sampling logic is easier to follow and review. Behaviour must stay exactly the same.

In the UV texture sampling path, `safetyFlag` is set to `uvSamplesRequired * 5` and then decremented inside the sampling loop with `(safetyFlag -= 1) < 0`, breaking out when it goes negative. It is an integer countdown that caps iterations, not a flag, so the name suggests a true/false check. Later, in the branch that picks among several triangle hits, `i2` receives `UnityEngine.Random.Range(0, triResults.Count)` and indexes both `results` and `triResults` to get `pos` and `triID`. The name `i2` looks like a second loop counter sitting next to `i`, which it isn't. It is the index of the chosen candidate.

I'll rename `safetyFlag` to `safetyCount` and `i2` to `chosen`. The declarations stay where they are: `chosen` remains declared near the top alongside `dir`, `angleLimitRad` and the edge vectors, and `safetyCount` stays next to `int i=0`. That keeps this a pure rename with no change in scope or lifetime. The comment above the cap's initialisation still describes the cap correctly, so it stays as it is. Both are locals, so I only need to make sure every use inside the method is updated and that neither new name clashes with an existing field or local. No test should change. Existing distribution results, given the same random seed, should stay identical, and that is the only thing to confirm.